The restore-result page in iAnyGo.Pages is hard to read and easy to break. Several handlers decide whether to show recovery-mode instructions by casting the device state to an integer and comparing it with -1. The reader has to know what that number means, and the check would silently stop matching if the enum changed. The restore-finished callback also names its parameter as if it were a yes/no success flag, but it carries a multi-valued repair status. I want these checks and names to state their meaning plainly, with no change at all to what the page does.

The page has four places that decide whether the device can be left or restored directly: ButtonBack_Click, the advanced-downgrade handler, and two retry handlers that set IsReRestore. Each one tests whether CurrentDevice.State equals DeviceState.Recovery, or whether the state cast to int equals -1. When either holds, the handler either shows the EnterRecoveryMode panel and disables ButtonBack, or shows recovery instructions instead of going back. The -1 branch is the "we don't know what mode the phone is in" case. Nothing in the expression says that, though. The comment inside ButtonBack_Click even has to spell out "a State of -1".

The cast hides intent, and it ties the logic to a raw number. The DeviceState enum already has a named member for the unknown state, DeviceState.Unknown. Comparing against that member reads the same way as the Recovery comparison next to it. I need to check that Unknown is really defined as -1. If it holds any other value, the new comparison would change which devices get sent to the recovery panel. A small cleanup would then turn into a quiet behaviour change in exactly the path that protects a phone mid-restore. If the values match, the compiled comparison is the same and the behaviour stays the same. I'll also update the comment so it says "Unknown" instead of -1.

UpdateRestoreUI takes a RepairSystemStatus, but its parameter is called bRestoreSuc. The "b" prefix and "Suc" suggest a boolean success flag. The method actually branches on Repairing, Succeed, Failed and Start. Repairing returns early, before any panel is touched. Start makes Grid_Restoring visible and disables ButtonBack. Succeed and Failed pick a panel based on CurrentRestoreType, CurrentRestoreMode and IsReRestore. I'll rename the parameter to status and change every comparison in the body to match, plus the XML doc param tag. The logic itself stays as it is: same order of checks, same WebLogHelper calls, same panel choices.

Renaming a parameter is invisible to positional callers, but it breaks any caller that passes it by name. Before settling on this I need to search for uses of UpdateRestoreUI that write bRestoreSuc: explicitly. I expect none, because this is a UI callback most likely wired to a delegate or called positionally. Still, a named-argument call would stop compiling, so it has to be checked rather than assumed. Nothing else in the project should need to change.

I'm deliberately not going further, for example by pulling the repeated "Recovery or Unknown" test into a helper. That would be a reasonable next step. But it goes beyond making the existing conditions readable, and I'd rather keep this change purely a matter of naming. The odd indentation inside UpdateRestoreUI's try block and the stray double space in one condition are cosmetic, and I'm leaving them alone too.

A test should pin down that behaviour is unchanged. With the current device in the Unknown state, ButtonBack_Click and both retry paths should take the recovery-instructions branch, disabling ButtonBack and showing EnterRecoveryMode where they do today. With a normal state they should not take that branch. For UpdateRestoreUI, Repairing should leave all panels untouched, and Start should show Grid_Restoring and disable Back. Succeed and Failed should show the right upgrade, downgrade or advanced panel for each mix of restore type, Advance mode and IsReRestore.